When the station stops an answer from its recording worker thread and at the same moment reads the exam's persons and records on another thread, the read can come back without that answer, because it is not stored yet. A read of the exam should wait for recordings that are still in progress, so an answer that was asked to stop is in it.

Right now the exam's persons getter takes `_sync` and builds the list from `Header.Records` straight away. An entry only reaches the header when `SoundRecorder` finishes encoding and calls `_exam.Add(_entry)`. A reader on another thread that arrives between the stop request and that `Add` gets a list without the answer. Moving the lookup or adding a sleep would not fix this. What fixes it is a count of open recordings on the exam. The count goes up when a recorder is constructed and down when the recorder has stored its entry or is disposed without one. The getter waits on `_sync` with `Monitor.Wait` until the count is zero, and the decrement calls `PulseAll`. Since `Add` probably locks `_sync` as well, the wait releases the lock and the store can go through.

The recorder has to end exactly once: stop stores, and dispose comes after it. A guard flag in `SoundRecorder` covers that. One edge case stays open: a recording that is never stopped or disposed blocks readers for good. The test should stop a recorder from another thread after about 1.5 seconds, read the exam at once, and assert that the answer is there with a duration of 1 to 3 seconds.